Friendship perks have no test coverage. When a friendship levels up to the level where its perk unlocks, that perk should reach both friends and be flagged as new for the player. Without a test, a regression in perk unlocking or distribution could go unnoticed. The test party assets also need a friendship with a perk so this can be exercised.

The existing friendship tests set up a second party member and a friendship between the start character and character 2 with a stat progression, but the test friendship has no perks. So nothing checks what happens at the unlock level. I'll give the test friendship in the shared test assets one perk: the Bond_1 active status, loaded as status ID 1, unlocked at level 2. The status list also has to be loaded alongside the character and friendship lists, or the perk reference probably won't resolve. The comment on that setup needs updating to mention the perk.

The new test starts a game, adds member 2 and friendship 1, and checks that before any levelling the friendship has no unlocked perks and the hero's m_friendPassiveAbilities is empty. After one LevelFriendships call, which presumably brings the friendship to level 2, it asserts exactly one unlocked perk with ID 1. That same instance must be the only perk on both the hero and the friend. NewEntryManager.IsPerkNew must report it as new for this friendship, and the run must log no exceptions.